Two bugs need fixing. In the Order submenu, "Send Backward" shows the same icon as "Bring Forward", so the two items look alike. Separately, changing zoom in single mode when the starting view has no stored zoom can fail when the other view already has an entry. Each view should get its own correct icon and zoom.

The `sendBackward` `IconMenuItem` is built with icon index 2, the same index `bringToForward` uses. That is almost certainly a copy-paste slip. Probably the next strip slot, 3, is the Send Backward image. I still need to confirm that in the image list, and check that the other two ordering items don't already use 3.

In the zoom code, the else branch runs when the active view has no entry in `DSModeZoomHash`. It calls `Add` for that view, switches with `ChangeActiveView`, then calls `Add` again for the other view. The first `Add` is fine because of the branch condition. Nothing guarantees the other view is missing, though, and if it already has a zoom, `Add` throws on the duplicate key. I'll assign through the indexer for the second view, which covers both the new and existing cases. I'll keep the first `Add` and update the comment to match. A test should start with only the second view's zoom stored, change zoom from the first view, and check that nothing throws and both views end at `newZoom`.